The "create a medium dialog under the scene's UI panel once, then reuse it" routine is copied in two places. One copy is a protected static helper on the formation list base class. The other is a private static helper in the friend list, which hardcodes its dialog name. The two copies can drift apart, and other windows cannot use them. I want one shared way to open a reusable confirm or result dialog, so that every caller, including the character material screen, behaves the same.

Today CharaMaterialSelectController opens its confirm and error dialogs through OpenDialog, which it inherits from FormationListControllerBase. On the first call, OpenDialog finds the UI camera, looks up its "Panel" child (or passes null if there is no camera), and creates an eM-size dialog with the given type and name. Every call then sets the title and message, assigns ButtonFunction and opens the dialog. FriendListController has an almost identical private OpenDialog that always uses "DialogFriend". The behaviour is generic dialog plumbing, so it belongs on AppDialog as a public static that any window can call. Keeping it on the formation base class would still leave the friend list with its own duplicate. Moving it to a shared mixin would also be worse, because the helper needs no instance state.

I'll put the helper on AppDialog with the same signature as the formation version, name included. The friend list will pass "DialogFriend" explicitly, and both old helpers will be deleted. In this file the three calls keep their refs, text IDs and callbacks. The only difference is that they now go through AppDialog.OpenReused. One edge case matters: m_DialogConfirm is shared by the awake path and the cost path, which use different titles and messages. Reuse must overwrite the title, message and callback every time, and it does. The dialog type is fixed when the dialog is first created, and both paths use eYesNo, so that is fine. A test should open each path twice and check that only one instance is created and that it shows the latest text and callback.